The Kucoin order stream loses order outcomes. When a spot order fills or is cancelled, the terminal never hears about it, so the order stays Active. On futures, a cancelled order can be booked as a trade, and partial fills produce no trade at all. Futures order history also decides "cancelled" by looking for a phrase in a free-text remark, which can misclassify orders. Wanted: fills and cancels from the stream reach the order table with the right status, every fill (partial or final) books a deal, cancels book none, and history status comes from the exchange's cancel flag.

The account-update handlers in KucoinWrapper check each order event in a fixed order. The spot handler checks New, then Update, then Filled, then Canceled, and each branch returns. The futures handler has the same Filled and Canceled checks and then turns any remaining Done event into a Deal. Both the Filled and the Canceled branches require x.Status == ExtendedOrderStatus.Open together with the matching MatchUpdateType.

That pairing is the bug. Kucoin reports a terminal fill or a cancel with the order already in the Done state, not Open. So the Filled-open and Canceled-open branches never match. On spot, a finished order falls through every branch and is silently ignored, which leaves the terminal showing it Active. On futures, the same Done events drop through to the Done-to-Deal branch instead. A cancellation therefore books a deal, and the order table never learns that the order was cancelled or filled. Meanwhile the events that really carry executions are the Match updates, one per fill. These come while the order is still open, so they never hit the Done branch and probably produce nothing.

The fix is to key each branch on what the exchange actually sends. Filled and Canceled branches check ExtendedOrderStatus.Done in both handlers. The deal branch keys on x.UpdateType == MatchUpdateType.Match rather than on the status. I considered keeping the deal on Done and only fixing the Filled/Canceled branches. That would still lose every partial fill, because only the last fill arrives as Done, and a cancel after a partial fill would be ambiguous. Tying deals to Match events gives exactly one deal per execution, partial or last, and never one for a cancel. The comments above these branches need rewriting to match, since they currently describe "while open" and the Done-only deal path.

Order history has a related weakness. For futures, both the single-order lookup in GetRepeatAllHistoryOrdersAsync and the bulk loop in GetAllHistoryOrdersAsync decide Cancel by checking whether Remark contains "Order Cancel". Any null or other remark becomes Performed. That relies on wording in a text field. Spot history already uses the cancel flag, so I switch futures to order.CancelExist / item.CancelExist as well. The doc comments then say that spot and futures status both come from the cancel flag, and that orders count as cancelled when the exchange marks a cancel.

There are edge cases to keep in mind. A futures order partly filled and then cancelled should produce a deal for the filled part through its Match event, and a Canceled/Done update that books no deal. The futures Filled branch still decides between Filled and Active by comparing filled quantity to full quantity. That logic stays, but it now runs on Done events. Whether any other combination of status and update type needs handling is worth a look. Anything unmatched is still ignored without output.

Tests should run against the socket stream. For spot, placing a limit order should yield an Active order and then a Performed order for the same id in the terminal's QueueOrders. For futures, a partly filled order that is then cancelled should book a deal for the fill. Its cancel should reach the order table with Cancel status, with no extra deal for the cancel. Since the wrapper's constructor pulls in UI-dependent pieces, the test probably has to build the wrapper and its REST class without their constructors and wire in the socket and client by hand.